The agent-type automaton window does nothing today: opening it throws NotImplementedException. Users need to see an agent type's behaviour as a graph. The nodes should be the messages the agent carries, plus a STOP node. Each action should be an arc from its message to its continuation, labelled with the server's state change. The graph should be drawn, placed, selected and moved just like the server automaton editor.

This is the designer half of the server automaton form. It holds workPanel, nailSizeUpDown, newStatesRadioButton and statePanel as private fields. I am making the agent automaton a subclass of AutoShape so it reuses the drawing, placement, selection and moving logic instead of duplicating it. The subclass constructor then has to reach some of these controls. It disables newStatesRadioButton, because an agent has no states of its own to add. It hooks an extra Paint handler on workPanel to draw arc labels. Probably it also needs statePanel and nailSizeUpDown for layout or hit-testing. So those four fields become protected.

I am not making every control protected. Only the ones the subclass touches change, and the rest stay private. In the main form file, plainAct, selState, selActArc, model_S and serverType become protected as well. Arc matching now compares the state index as well as the name, because states that share a name differ only in their index. A test should open the agent view of twoSemDeadlock and check the arcs between message nodes. The tests reach private handlers through reflection, so the access changes must not break those lookups. For example, the Mode helper reads radio fields with BindingFlags.NonPublic, which still finds protected fields.